The event and social job tests each build their own screen-test setup, selected by a name passed to a shared base constructor. That setup is separate from the signed-in session the other suites use, and the social tests rely on helpers that live in the events test file. I want both suites to run on the common signed-in fixture, so they exercise screens the way a logged-in player reaches them. The event tests also need a way to feed the player's daily counters, which later daily-reward checks depend on.

Today EventJobsTests and SocialJobsTests both derive from ScreenJobsTests, passing "events" or "social" to its constructor. Screens are opened with Open<T>(name), which hands back a GameObject that callers then query with GetComponent. Social tests advance a frame with Tick() after a row click or after instantiating a prefab. I want both classes on SignedInTests instead, and I drop the named constructors since that base provides the session itself.

With the switch, opening a screen takes two steps. Carry<T>(prefab) first makes the screen's component available, and then Open<T> returns the component directly, or the untyped Open returns the GameObject when a test clicks through children, as the gift-code test does. Single-frame Tick() calls become Pump(() => false, 3), which runs a few frames. I expect that is enough for the GUIFriendOP popup, the friend-support window and the player info bar to finish setting up before the next assertion. The header comment in the social file no longer points at helpers in the events file, because the shared base now carries them.

For daily state I add a private Daily helper. It answers WC_USER_INFO_RES in the bit layout that GDUserInfo.unpackDaily reads. It writes two leading one-bit fields, then 198 one-bit flags. A flag is set when its index equals mark, or equals 146 plus intVar. After that come a trailing bit when mark is at least zero, and a 32-bit value when intVar is at least zero. The existing tests should still pin down the same things: two awards in the reward centre, the gift-code panel becoming active, and the CW_RELATION payloads after popup clicks.